Deactivating a successfactor record cannot be undone through the API. SetActiveById and SetActiveByCode find the record through the same lookup as the normal reads, and those reads only see active records of the current tenant. As a result, trying to reactivate an inactive record returns not-found. Reactivation should work for any record of the current tenant, active or not. Records that are missing or belong to another tenant should still give not-found. Sibling services have the same flaw and need the same fix.

Today SetActiveById calls GetById, and SetActiveByCode calls GetByCode. GetById filters on Id, on the current tenant's Eid from _global, and on Active. The comments say the code lookup follows the same tenant and active rule. So by the time Active is reached, the record is already known to be active. Toggling works in one direction only: a record can be switched off, but switching it back on throws NotFound. The cause is simply that the Get methods were reused, and their active filter is correct for reads but wrong for this toggle.

I don't want to loosen GetById or GetByCode. Every other reader relies on inactive records reading as missing, and the GetById summary promises that. So the SetActive methods get their own query through GetFilteredAsync. It keeps the tenant condition (Eid equals _global.Eid) plus Id or SuccessfactorCode, drops Active, and takes FirstOrDefault. If nothing matches it throws ApiException with StatusCodeEnum.NotFound, the same error GetById gives. Other tenants' records still read as not found. The update id still comes from the found record, not from the caller. If several records of the tenant share a code, the first returned is switched, and now that can include inactive ones. The comments need updating to say this, and the GetById summary should narrow to "Get lookups". The same pattern applies in the other services that have SetActive methods.

Tests should cover five cases. Reactivating an inactive record by id and by code succeeds. Deactivating an active one still works. An id or code from another tenant gives NotFound. An unknown id gives NotFound. GetById on an inactive record should still give NotFound.